The code that reads a wiring method and the code that sends waveform data do not use the same wiring-method values as the rest of the application. The stored value should be one of the application's own wiring-method codes (three-phase, 1P3W, 1P2W), so that it compares and displays consistently everywhere.

Right now, when the schema wiring string contains "3P", mm.wiringMethod gets (int)FormMain.drvWiringMethod.ThreePhase. If it contains "3W", it gets ThreeWire, and otherwise OnePhase. The send routine later allocates the 2101-byte buffer, then checks for the OnePhase value before the "#800002048" block header. These values are enum ordinals cast to int. FormMain also has plain integer wiring-method codes. If the ordinals and the codes differ, a value stored here will not match comparisons made elsewhere.

So I will assign and compare with FormMain.meth_3P, meth_1P3W and meth_1P2W, rather than adjust the enum to line up. This fits the nearby move toward plain ints, such as destBank becoming an int. The order of the checks stays the same, with "3P" tested before "3W". Every other reader of wiringMethod still needs a look to confirm it uses the same codes. A test should map strings with "3P", with "3W" and with neither to the three codes. It should also confirm that the 1P2W case takes the single-phase send path.